When the pet is woken while its sleeping sway has tilted the head slightly below zero, the head swings almost a full turn back to rest instead of the few degrees it actually needs. It should turn back along the short way, and it should end exactly at its resting rotation.

HeadResetCoroutine currently reads headTransform.localRotation as Euler angles and lerps those numbers componentwise toward initialHeadRotation. Unity reports a small negative tilt as something just under 360 degrees, so a head sitting a few degrees below zero starts near 360 on that axis. Lerping from about 357 down to 0 sweeps the whole circle over blinkTransitionSpeed instead of moving three degrees. Wrapping each angle into the -180 to 180 range would patch this one axis, but Euler interpolation can still take odd paths when more than one axis moves. Storing the start as a Quaternion and using Quaternion.Slerp toward Quaternion.Euler(initialHeadRotation) always takes the shortest arc.

A test should put the pet to sleep and wait until head.localEulerAngles.x is above 180, which means a small negative tilt. It should then call ToggleSleep. While the head resets, the largest Quaternion.Angle from identity should stay within a few degrees. When the reset finishes, the head should be back at identity.